The test that exports E004's state unemployment rows twice carries two near-identical blocks. Each block inserts four gsSutaInfo rows, runs the Export page forward, deletes the rows and reloads the XML. Each INSERT hand-writes the quarterly and year-to-date wages, so the running totals can drift from the per-quarter figures when someone edits a scenario. Adding another quarter mix means copying the whole block again. I want the scenarios expressed just by their three quarterly wages, with the cumulative figures derived. The assertions and expected liabilities must stay unchanged.

Right now, after the wizard reaches the point where `State(w).ExportXMLPath` is filled, the test fetches the cached "Export" page. Before that, it inserts four gsSutaInfo rows for E004 with an end date of 2025-08-29. Quarters one to three carry QTDFICAWages 7500, 7500 and 9000, with YTDFICAWages 7500, 15000 and 24000, and quarter four carries 0 and 22500. It then calls WizSetupPage and WizLeavingPage forward, deletes the rows and loads the XML into `ended`. The same sequence repeats with 0, 12000 and 12000 (YTD 0, 12000, 24000) to produce `emptyFirst`.

The problem is duplication plus hand-computed running totals. The YTD column for quarters one to three is just the cumulative sum of the QTD values, yet it is typed out literally in each statement. A future tweak to one quarter's wages could easily leave a stale YTD. That would quietly change what the export computes and make a failing assertion hard to read.

I'll define a local `Func<int, int, int, XDocument>` that takes the three quarterly wages. It formats the INSERT with `string.Format`, passing q1, q2, q3, q1+q2 and q1+q2+q3. It then drives the export page, deletes the E004 rows and returns the loaded document. A lambda inside the test keeps it next to `export`, `w` and `State`, which it closes over. A separate helper method would need all of those passed in, which seems heavier than needed for two calls. I'll fetch `export` before defining the lambda so it is captured. Quarter four stays fixed at 0 wages with 22,500 year-to-date, because that is the year-end row both scenarios compare against.

The two scenarios should come out the same. The first call's sums are 7500, 15000 and 24000, matching the old literals. The second gives 0, 12000 and 24000, also matching. The delete still runs after each export, so the second scenario does not see the first one's rows. One edge case is that the delete sits after the page calls, as before. If the export throws, the rows linger, but that was already true and I'm not changing it.

The comments need moving. The figures for each scenario now live in the calls rather than in a comment above an INSERT, so the first comment drops the "7,500 + 7,500 + 9,000" breakdown and speaks of his three quarters. The empty-first comment loses its numbers too. I'll add the "0 + 12,000 + 12,000" breakdown to the assertion comment further down, so the expectations of 89.00 and 47.00 stay readable. The assertion comment for `ended` already cites the per-quarter excess split, so it stays.

No assertion changes. Both scenarios still expect the same LiabilityAmount sequences: 131.00, 5.00, 5.00, 27.00 for `ended`, and 89.00, 47.00, 5.00, 27.00 for `emptyFirst`. The 940 checks read from `xml`, which loads before these scenarios, so they are untouched. The test should still pin down that the 1,500 excess comes off the quarters he actually worked, not the fourth, and that an empty first quarter shifts the first 7,000 into the second quarter. If it passes unchanged, the refactor has preserved the inserted data.